The Worldline transaction notification takes the topup from the query string but the outcome from the encrypted message, without checking that the two name the same topup. It also treats "initiated" and "awaited" statuses as final. A mismatched message should change nothing, and those statuses should leave the topup pending.

Today the notify handler decrypts the payload and parses it with ParseWebhookPayload. As long as txnDetails is not null, it goes on. It builds the response from queryParams.clnt_txn_ref and the filter for the topup lookup, probably from that same query value. So the topup comes from the query while TxnStatus comes from the message, and one topup's message can settle another. I'll add a check that txnDetails.ClntTxnRef equals queryParams.clnt_txn_ref to the existing null guard, so a mismatch takes the same path as an unparseable message. I'm not switching the lookup to the message reference, because the response echoes the query reference and the two should agree. The comparison is an exact string match. I still need to check what response a mismatch gets back.

On status, 0300 maps to "A". Every other code falls into the final else, which probably marks the topup as failed. I'll map 0398 and 0396 to "P" so a transaction still in progress isn't closed early. Tests should cover three cases: a message carrying another topup's reference settles nothing, a 0398 or 0396 leaves the topup pending, and a matching 0300 still settles.